The TCS orthotic ordering screen takes its text from the wrong product line: its title and the three additional-option choices use strings meant for the OBDAVIO variant. If the two variants' wording differs, TCS users see the wrong labels. The screen should show its own TCS title and option names. It should also compile cleanly against the reorganised service code, without pulling in service namespaces it does not need.

Right now the orthotic view model's `DisplayName` and the three `OrthoticOption` entries (Id 0, 1 and 2) read `OBDAVIOOrthoticViewModel_titleOrthotic`, `_titleNoAdditional`, `_titleLabDiscretion` and `_titleSelectYourOwn` from `TeltaTec.Resources.Strings`. The variants are being separated. The product data service is becoming partial, and its filter labels move to `OBDAVIO_`-prefixed keys. So this TCS screen should point at `TCSOrthoticViewModel_*` keys instead.

I am renaming the keys rather than choosing text at runtime. Each variant then owns its strings, and the view model stays a plain lookup. The option Ids and their order do not change, so the selection logic built on them is unaffected. I still need to confirm that the four `TCSOrthoticViewModel_*` entries exist in the resource files for every culture, or the build breaks.

The file also imports `OrderingSystem.Services.Core`, `OrderingSystem.Services.Mock` and `Services`. With the service classes reorganised, these imports are probably unused or at risk of causing name clashes, so I am dropping them. Before that I need to check that nothing in the class, such as a mock service, still resolves through them. The order enum renames elsewhere (`OrderStatuss`, `OrderTypes`) may affect this file too, and that needs a look.

A test should pin down that `DisplayName` and the three option names equal the TCS resource values, with Ids 0, 1 and 2 in that order.